In the thumbnail tag handler, the JPEG quality read from attribute 5 is held in a local with the cryptic one-letter name `p`. The other inputs carry descriptive names like Width, Height and Mode, so this one is hard to follow. It should say plainly that it is the quality, with behaviour unchanged.

The handler builds its arguments as locals named FileSource, FileTarget, Width, Height and Mode. The quality value is the odd one out. It is declared as `Int32 p = 100`, overwritten by `TryGetAttribute(shell, 5, out p)` when attribute 5 is present, and then cast to long for `image.Thumbnail`. A reader has to trace it into the Thumbnail call to learn that `p` means quality, so I am renaming it to `Quality` to match the neighbouring names.

Behaviour stays the same. The default of 100 is kept, the attribute index 5 and the early return of `XMLSReturn.ERROR` on a failed parse are untouched, and the `(long)` cast into Thumbnail is kept. All three uses of the variable sit inside this method — the declaration, the out argument and the Thumbnail argument — and all must change together. I should check that no other local or field in the same method is already called `Quality`, since that would clash or shadow it. No new test is needed beyond the existing one for the default and an explicit quality value, if there is one.